Schedule timers fire on thread-pool threads, and nothing stops a tick from running while the UI thread resets, edits, adds, deletes or runs a schedule. A tick can see a half-rebuilt mapping or list. It can also submit to the data context while another submit is in progress. After a reset, a tick that was already on its way can look up a timer that is no longer mapped and throw. Ticks and schedule changes should take turns, and a stale tick should simply do nothing.

Today timer_Elapsed casts the sender to a Timer and indexes _timerToScheduleMapping with it directly. It runs on a thread-pool thread, as its own comment says. Reset, AddNewSchedule, EditSchedule, DeleteSchedule and RunSchedule all run on other threads. They change the dictionaries and schedule lists, and some of them probably submit to the data context. Nothing orders these against a tick. So a tick can meet a dictionary halfway through a rebuild, or two submits can overlap on one data context. Reset also disposes the timers and rebuilds the mappings. An Elapsed callback already queued for an old timer then indexes a mapping that no longer holds that timer, and the indexer throws.

I mark all of these members, including timer_Elapsed itself, with MethodImplOptions.Synchronized, so they serialize on this instance's lock. A private lock object with explicit lock blocks would be the more usual choice. The attribute keeps each method body as it is, though, and the instance is probably not locked from outside. The members that only subscribe or unsubscribe actions probably still need a look to decide whether they need the lock too. One point needs care: RunSchedule invokes subscriber delegates while it holds the lock. A subscriber that waits on another thread which then calls back into this class could deadlock, so the subscribers probably need checking.

For the stale tick, I replace the direct lookup with TryGetValue and return early when the timer is missing. This is correct because that timer's schedule has been dropped. A test should pin down that raising Elapsed for a timer no longer in the mapping does not throw and runs nothing. It is harder to test that a concurrent tick and Reset no longer corrupt state. A stress test can show that neither throws, and that each due schedule fires no more than once in its window.